The formatted-code test relies on the stored year_value happening to differ from the current year, so it breaks depending on what state other tests leave behind. It also leaves the truncate parameter switched on afterwards. It should set up its own year and restore truncate, so it runs reliably in the shared database collection.

The test currently reads the current year and expects the first call to ApplicationHelper.BuildFormattedCode to return "1" plus that year. Its comment says the seeded year is not this year. That only holds if no earlier call has already moved year_value to the current year. A new report test in the same "database" collection asserts an invoice number ending in the current year, so it probably calls the code builder and leaves year_value set to this year. After that, this test's first assertion depends on test order. I will set year_value to last year at the start, through parameters.SelectBy and Update, so the counter restart is forced instead of assumed. The later year_value block then reuses the same variable.

The test also turns truncate on for the zero-padded assertions and never turns it off. Any test that runs afterwards and formats a code would get padded output. So at the end I will set truncate.Value back to "0". That value assumes the default is off, which I still need to confirm against the seed. The test should pin down the restart to 1, the increment to 2, the padded 0003, and the restart to 0001 after the year rolls back.